The `body NAME` debug verb only works on objects that have a Rigidbody. On anything else, such as a camera or a sound emitter, it fails instead of printing. I want it to print the parent for any object it finds. It should then add whatever state that object actually has: Rigidbody velocity, Ori's movement flags (grass catch, updraft, jump count), whether a sound is playing, and camera scale and size. That way one verb can inspect the player, camera and audio objects while testing scenes.

Right now the `body` verb looks up the object with `Host.Find`. It then prints parent and velocity in one expression, calling `GetComponent<Rigidbody>().velocity` with no check. An object without a Rigidbody makes that dereference fail, so the verb is useless on the camera or on audio objects. The fix is to build the line in pieces. I start with the name and parent, which every object has. Then I append a section for each component only when it is present: velocity if there is a Rigidbody. For `Ori2DMove` I add `蓝草捕捉` as grass, `被上升气流` as updraft and `Space` as jumps. For an `AudioSource` I add playing or off. For a `Camera` I add the localScale x and `orthographicSize`, formatted with `Host.N`.

I considered separate verbs per component. One tolerant verb keeps the scripts shorter and lets a single line capture everything about the player. A missing object still prints nothing; I return early rather than nesting. The comment above the verbs has to describe the new output. Existing scripts that call `body` on Rigidbody objects get the same prefix, so prior expectations probably still match up to the extra fields. A test should check three things. A Rigidbody-less camera yields parent, scale and size without error. Ori's line includes the flags. An unknown name prints nothing.